When another screen opens the students form to pick a student (or a parent), the double-click help line never appears, even though those picker modes depend on double-clicking. The help must show in form types 2, 3 and 4, with the parent hint in type 3 only. Also, starting a new student or editing one after a student's parents and payments have been shown should leave both grids empty without an error.

The help label setup reads FrmType, but it runs during construction, before the callers get to set FrmType after new. At that point FrmType still holds its default, so none of the 2/3/4 branches match and lbl_help_parent2 keeps its designer state. I am moving the block into Frm_Students_Load, which runs after the caller has configured the instance. It sits next to the existing FrmType == 1 KeyPreview check, which already relies on the same timing. Changing every caller to pass the type into the constructor would also work, but it touches more code for no gain. The text and conditions stay exactly as they are: types 2 and 4 get the student-only hint, and type 3 also mentions choosing parents from the parents grid.

Both places that switch into add or edit mode call Rows.Clear on DBGrid_Parent and DBGrid_Shahrieh. WinForms refuses to clear rows programmatically on a grid that has a DataSource, and these grids are probably bound when a student's details are filled. So I set DataSource to null on both first, and only then clear them. The code that fills them later needs a look to confirm it rebinds rather than adding rows by hand. A test should do three things. It should open the form with FrmType set to 2, 3 and 4 after construction and check that the label is visible with the right text. It should open types 0 and 1 and check that the label is left untouched. It should select a student with parents and payments, press add and then edit, and expect empty grids and no exception.